The database-backed validation rules misbehave in two ways. Run repeatedly against a small connection pool, they seem to hold on to their database connections, so later runs stall until the connect timeout and then fail. Update validation also seems to mishandle parameter values that contain a hyphen, such as a date like 1994-05-01 in "born - 1994-05-01". I want every DB rule to be runnable back to back on one pooled connection, and hyphenated values to compare correctly. Load tests reuse rules constantly, and dates are common parameters.

The DB rules (DbInsertValidation, UpdateDbValidation, DeleteDbValidation, RowValidation, DataSetValidation) each take a ConnString and a Query and check the result against a context value or the response. My suspicion is that some of them open a connection and do not dispose it on every path, especially when an exception is thrown or the result is false. On a normal pool that stays hidden until load builds up. The parameter parsing probably splits "name - value" pairs on the hyphen itself, so a date value gets cut at its own hyphens and no longer matches the queried column.

To make a leak show up reliably, I'll build a connection string with Max Pool Size=1 and Connect Timeout=2 and run each rule twice in a row against it. If any rule keeps its connection, the next open has to wait for the single pooled slot and times out, and the assertion reports that rule's type name and message. Each rule also has to be set up so that it passes, which keeps a failure result from being confused with a leak. That means Params for insert and update, Rows = 1 for RowValidation, a query matching nothing for delete, and a SOAP PeopleResult body for DataSetValidation. The fix in the rules is to scope each connection, command and reader so they are released on success and on error alike. All five rule files still need a look.

For the hyphen case, I'll extend the existing update test. It sets Params to "name - Bob, born - 1994-05-01" and selects Name plus the literal '1994-05-01', then expects ParamsValidation to be "True". Presumably the separator has to be " - " with spaces, or the split has to stop at the first separator, so that the date stays whole. ParamValidation probably shares that parsing and should get the same kind of check.